In the controller that validates build parameters and lists allowed values for a parameter, some local names are hard to read. The missing-parameter check uses a cryptic lambda variable. The value-listing method builds a list of value options but calls it "parameters", and that is confusing because the same method also holds a single `parameter` object. The row loop uses a one-letter variable. I'd like these locals renamed so the code says what it holds. Behaviour, logging output and returned data must stay exactly the same. This is a readability cleanup only.

Two spots in the controller have unclear names. In the missing-parameter check, the method filters out hidden parameters and then keeps those whose name is absent from `parameterValues` or maps to an empty string. The out variable there is called `pv`, which says little. In the method that lists allowed values, a `List<ParameterValueOption>` is named `parameters`. The same scope also declares `parameter`, the `Parameter` found by name. So "parameters" reads as a collection of those objects when it really holds value/description pairs built from a `DataTable`. The loop variable `r` over the table's rows adds to the noise.

I'll rename `pv` to `value`, `parameters` to `valueOptions`, and `r` to `row`. I considered also renaming the structured log placeholder `{ParameterCount}` to match. I'm leaving it alone, because log sinks or dashboards may query that property name, and changing it would alter observable output rather than just readability. The message still reports the count of the renamed list. I'm also keeping the `System.Data` types fully qualified instead of adding a using. That keeps the change narrow and avoids possible name clashes in this file.

I need to check that no new name collides with anything already in scope. `value` sits inside a lambda where `p` is the only other local. `valueOptions` and `row` are new within their method. All three renames are local, so nothing outside the file depends on them. Existing tests should pass unchanged. Any test around this should pin down that the missing-parameter check still flags both absent and empty values, that non-expression parameters still yield an empty list, and that `Description` is still null when the table has a single column.